When sign-in is cancelled while the Android custom-tab browser is open, the browser wait never finishes. The caller stays stuck until a redirect message arrives, which may never come. A cancelled sign-in should end the wait promptly and report it as a user cancel.

Right now the browser's InvokeAsync subscribes a callback to AuthSessionApplication.Messenger.AuthSessionMessageReceived. It launches the custom tab and hands back the task from a TaskCompletionSource. Only that callback ever completes the source, and it uses SetResult. The cancellationToken passed in is ignored, so cancelling does nothing and the handler stays attached. The fix is to register on the token. The registration unsubscribes the callback and completes the source with a BrowserResultType.UserCancel result.

I could complete with TrySetCanceled instead. But IdentityModel's OidcClient reads a BrowserResult, and UserCancel is what it already understands, so I return that. A cancel and a late redirect can race, so both paths must use TrySetResult. Otherwise the second caller throws. A test should install the app, call InvokeAsync with a token, cancel it, and check that the result comes back as UserCancel within a timeout.